The meter configuration pages do not behave alike. On this page each optional setting group, such as date format, optical and serial port settings, modem power, turnaround time, baud rates, reverse run, external battery and active phases, uses a radio-style header. Other pages use embossed or expand-on-check headers. Every optional group should have the same independent check box to include or exclude that setting. The date and event example boxes only display a formatted sample and should not be validated as dates.

On this page every checked group box is set up with CheckStyle ENCheckedGroupBoxStyle.Radio. That covers cgbDateFormatA1700, cgbDisplayOptions2DateFormat, cgbOpticalPortEnableDisable, cgbModemPS, cgbCommunicationsTurnAroundTime, cgbRemotePortOptionsRemotePortSettings, cgbRemotePortBaudRate, cgbSerialPortEnableDisable, cgbA10XCIrDAPort, cgbA10XCSerialPort, cgbReverseRunPerPhase, cgbExternalBatteryInstall and cgbActivePhases. Each group starts with Checked false, CheckEnabled true and CheckVisible true, so the header control is the only way a user marks that setting for inclusion. A radio look suggests the groups exclude each other. In fact each one stands alone: choosing the modem power setting says nothing about the baud rate.

The sibling pages show the same mismatch. The daylight-saving, clock source and register format groups use Embossed, and the meter identity groups (scheme ID, serial numbers, configuration number) use ExpandOnCheck. Those are moving to CheckBox in the same change. The goal is one convention for "include this optional setting" across the configuration pages, so I am moving every group here to ENCheckedGroupBoxStyle.CheckBox.

I could keep the varied styles and only relabel the groups, or pick a single style per page. Neither matches the meaning of the setting. CheckBox says exactly "this item on or off", and the other pages are converging on it. I am changing only CheckStyle. Checked, CheckEnabled, CheckVisible and the child controls stay as they are, so default state and layout should not shift. One risk remains: the code-behind may still depend on Radio behaviour. For example, it might treat checking one group as clearing another, or handle a radio-specific event. That needs a look before I rely on the groups being independent.

The second part covers txtDateExample and txtEventExample. Both are typed as ENTTBDataType.DateTime, with AllowBlank true and a black background. The black background suggests a preview of how the chosen date format or event timestamp will look. Such a sample is probably built from the selected field order or the reversed-format option, and it may not parse as a DateTime in the current culture. In that case the box could raise its validation state for a value the user never typed. Setting DataType to Text makes these boxes plain display fields. The same shift from String to Text is happening for the serial number and scheme ID boxes elsewhere, so Text looks like the general free-text type now. I want to confirm that no code reads a DateTime value back from these two boxes. If some code does, it has to change to use the source value instead.

The changes beyond this page fit the same cleanup: other designer files get the same style and data-type moves, and one page switches its security item to InstrumentationEventDefinition. Any other form that still uses Radio, Embossed or ExpandOnCheck, or the old data types, should probably be brought into line so the pages match.

A test should open this page and confirm several things. Every listed group renders a check box header. Each group toggles independently of the others. Checking a group enables its child controls as before. An unchecked group is left out of the settings that get written. For the example boxes, a test should pick each date field order, and the reversed format where it applies, and confirm the sample text shows with no validation error and that saving the page is never blocked by these boxes.